The shared enumerations have been renamed. DriverCategory, MechanismCategory, FixState and MessageActionType now use new member names, and Display has been folded into Graphics. The fix view model still refers to the old names, so it no longer builds. Please bring it in line with the new names without changing behaviour. The same kinds of devices should still be offered for fixing. INF-based and hardware-ID-based drivers should still be queued for deletion the same way, starting in the not-yet-started state. The reboot should still happen only after every category has finished fixing.

Today this view model walks every DriverCategory value and builds a fix item only for a fixed set: network controller, graphics, printer, display, mouse, media video and smart card. It then walks Information.Devices and routes each one by its Mechanism. InfSupported entries are matched case-insensitively to installed OEM packages. HwIdSupported entries are matched against systemDeviceList. Each match becomes a DeleteDriverInfo with FixState.NotYetStarted. When a category reports done, the view model checks whether every FixDriversList entry is Done. If so, it creates the RunOnce marker, asks the connection for a RunOnce restart and sends a ShutDown message. Most of these enumeration names have been renamed, so the code here simply has to follow.

The mapping I am using is NetworkController to Networking, Display to Graphics, Mouse to Pointing_Device, InfSupported to inf and HwIdSupported to hw_id. For FixState, NotYetStarted becomes Idle and Done becomes Finished. ShutDown becomes RequestReboot. Because Display and Graphics now collapse into one value, the category filter ends up testing Graphics twice. That is redundant but gives the same result: graphics is offered exactly once, because the loop visits each enum value once. I keep the filter as an explicit list instead of some attribute-driven selection so the offered set stays obvious to a reader.

One detail matters here. DeleteDriverInfo's constructor default is now FixState.Failed. This code must keep passing Idle explicitly, or new entries would start out failed. The all-finished check has to use the same member the per-category view model assigns, which is now Finished, or the reboot would never fire. Whoever handles MessageActionType messages probably needs updating to react to RequestReboot in place of ShutDown, and I still need to check that. The File.Create call leaves its stream undisposed, and I am not touching that here.

Tests should pin down three things. First, the exact set of categories that produce fix items: Networking, Graphics, Printer, Pointing_Device, MediaVideo and SecuritySmartCard, with Graphics appearing once. Second, that inf and hw_id devices each yield DeleteDriverInfo entries carrying the right mechanism and Idle state. Third, that the restart path runs only when all entries are Finished and not when any entry is still in another state, sending a RequestReboot message when it does.